A client request currently reports success even when the server never answers within the connection timeout, and it may then read a stale or empty response buffer. The request should return true only when a reply actually arrives in time. Waits that end because the server's mutex was abandoned should fail cleanly without leaving that mutex held, and the server should reliably wait until the client has read the reply.

In the request method, the result of `WaitFor(fResponseReadyEvent, ConnectionTimeout)` is ignored. `ReadResponse` runs regardless, and `Result` is set to true unconditionally at the end. A timeout is therefore indistinguishable from a real reply. I'll assign `Result` from that wait and only lock `fResponseMutex` and invoke `ReadResponse` when it succeeded. The trailing assignment goes away, so the method returns the wait outcome. `fRequestFinishedEvent.Reset()` is also called only after `fRequestReadyEvent.Set()`. That leaves a window where the server already sees the request while the finished event still holds its old state. I'll move the reset to the start of the try block, before the request mutex is taken, so the event is cleared before anything is signalled. A test should show that a request against an unresponsive server returns false and never invokes `ReadResponse`.

In `WaitFor`, an `AbandonedMutexException` currently falls into the bare catch and returns false. But an abandoned mutex is acquired by the waiting thread, so the server mutex stays owned. I'll catch it separately and release `FSrvMutex` when `MutexIndex` equals `wait_list.Length`. That is probably where the server mutex sits in the array passed to the wait, which I still want to confirm. The release stays wrapped in a try because ownership may not hold. The result is false in every case. A test with a server process killed mid-exchange would pin this down.